The sales tests, like the purchase, product and shell tests, each keep their own copy of the helper that acts on a dialog once it shows. The copies disagree and give up too early: a picker whose list is still filling fails the test. One shared helper should wait and retry.

Today SalesTests has a private WhenShown that polls Application.OpenForms every 50 ms for a visible form of type T, stops its timer, and runs the action once. If the action runs before the picker's ListView is filled, Pick's First call finds no matching row and throws InvalidOperationException. Nothing catches it, so the test breaks. PurchaseTests and ProductTests carry the same copy, and ShellTests has a richer one with a pick predicate and a returned timer. I am deleting all of them in favour of one public WhenShown in the TestSupport module. It takes ShellTests' signature and restarts the timer when the action throws InvalidOperationException, so the action is tried again on the next tick.

SalesTests keeps calling WhenShown(Of T)(act) unchanged and ignores the returned timer. ProductTests' copy was Friend, so any other class calling ProductTests.WhenShown needs a look. One risk is that an InvalidOperationException with some other cause would make it retry forever. A test should pin down that a picker still loading its rows is eventually picked.